When a test job fails, the driver prints only the exception, with no sign of which dialogs the program showed on the way. And after a scenario that opens a file dialog, the test process sometimes keeps running instead of ending. Each job should report the dialogs it met and always end with the right exit code.

Right now the Treiber function collects any failure in Fehlschlag. If there is none it prints "BESTANDEN" and returns 0; otherwise it prints Fehlschlag.ToString and returns 1. The exit code comes only from the return value. A file dialog can leave threads running, and then the process does not end when the function returns. The Jobs test then waits until its 120-second timeout and kills the run. Also, a failure message alone does not tell me which message boxes the scenario ran into, and those are often the real clue. Dialoge.Meldungen already records them.

So I will write to the console once. It is "BESTANDEN" on success. On failure it is the exception, a new line, and "Dialoge: " followed by the recorded messages joined with " | ". I then call Environment.Exit with 0 or 1 so the stray threads cannot keep the process alive. The Return 0 after it only satisfies the function signature and is never reached. A job whose scenario opens a file dialog is a good test: it should now finish quickly and report an exit code that matches its result.